Banner.Create stores the banner it builds in a local variable called "video", which reads like a copy-paste from the video factory and confuses anyone reading or debugging it. The factory's local naming should say what it actually holds, with no change in behavior.

Banner.Create constructs an AdMobBannerImpl, asserts it is not null, attaches a new AdManagerCallbackListener, sets the base bannerOnBottom field, logs the type name, and returns it. The object is always a banner, but the local is named "video". That misleads readers and makes it easy to mix this factory up with Video.Create. The sibling factories for Interstitial and Video use a bare "p" and are getting the same treatment, so I'll use "banner" here to match "interstitial" and "video" there.

This is a pure rename of a local. I'm leaving the assert message, the null check, the callback assignment, the bannerOnBottom write and the log text as they are. The comments about a directly constructed banner having a null admanagerCallback still hold. No callers see the name, so nothing else in the project depends on it. A test only needs to confirm that Create still returns an AdMobBannerImpl with admanagerCallback set and bannerOnBottom matching the argument.